Loading ellipsoid definitions gives wrong values or fails on machines whose regional settings use a comma as the decimal separator. A line like "A, x, 6378137, 298.257" must load the same everywhere. Loading the XML settings file also fails when the file is read-only or not writable by the user, even though it is only read. Both loads should work on any machine.

The ellipsoid loader splits each line and parses column 2 into SemiMajor and column 3 into FlatInv with Double.Parse and no format provider. That uses the current culture. Under a culture with comma decimals, "298.257" is misread or throws, so the same data file behaves differently per machine. The file format is fixed, so I pass CultureInfo.InvariantCulture to both parses and update the comment to match. Changing the machine's culture or swapping separators by hand would be fragile. CultureInfo needs System.Globalization in scope, which is probably already imported here; I still need to check that it compiles.

The generic XML loader opens its FileStream with only FileMode.Open. That defaults to read-write access, so a read-only file, or one in a folder the user cannot write to, fails even though it is only deserialized. I open it with FileAccess.Read and FileShare.Read. Tests should pin down that parsing under a comma-decimal culture such as de-DE gives 6378137 and 298.257, and that a read-only XML file still loads.